The test RequestsThatCannotFinishArriveAsErrorEvents builds the path to AdvertisingOverride.ini itself, from AdServerFixture.LocalFolder. The fixture already holds that same path privately. Two copies of the path can drift apart, and then the test would write its override where the fixture does not look. The test should use the fixture's single definition of the override file location.

Right now the test joins AdServerFixture.LocalFolder and "AdvertisingOverride.ini" into a local overrideFile. It writes that file twice. The first write points AdServerUrl at a bad "htp" scheme. The second write, after AdManager.Deinitialize(), points it at the port of a local listener that drops connections. The fixture already has a private static readonly OverrideFile built from exactly the same parts. So the location is defined in two places, and if either one changes, the test quietly writes a file nothing reads.

I'll widen the fixture's OverrideFile from private to internal, the same as LocalFolder. Then the test can reference AdServerFixture.OverrideFile directly in both writes, and the local variable goes away. I prefer this to keeping the local variable with a comment, or to adding a helper method on the fixture. It is the smallest change that leaves one source of truth, and the test still controls the file's contents itself. Making it internal keeps it inside the assembly. Other tests in this project that build the same path probably deserve a look too. The test's assertions stay as they are: the "NetworkConnectionFailure" error code and the "The URI prefix is not recognized." message. Those assertions are what show the override is actually picked up from the shared location.